Tagged 2D points (`Point2DT<T>`) currently have no value equality: they can't be compared with `==`, and they don't behave properly as dictionary or set keys. They also offer no direct X and Y access. Clipping code that handles these points needs both. Two points should count as equal only when their positions and their tags both match.

Right now `Point2DT<T>` carries a `Position` and a `Tag` and can interpolate between two points. Callers have to go through `Position.X` and `Position.Y` to get coordinates. There is no `==`, so in C# a struct can't be compared that way at all. The default `Equals` falls back to reflection-based field comparison, which is slow. The new polyline clipping work has to compare vertices and probably look them up by value, so I want proper equality plus read-only `X` and `Y` properties.

I'll define equality as position equality plus `EqualityComparer<T>.Default.Equals` on the tags. That handles any `T`, including null for reference types, without adding a constraint. `!=` and `Equals(object)` delegate to `==`. `GetHashCode` hashes only `Position`. That keeps it consistent with equality, because equal points always have equal positions. It also avoids depending on the tag's hash. I'll do the same for `Point3DT<T>`, adding a `Z` property there. A test should check that points with the same position but different tags are unequal and that equal points hash the same.